When an interaction is driven by an NPC, or by the player through the non-player branch, a stop raised synchronously inside InteractWith is missed. The interaction then never registers as ended. Every actor path should catch such immediate stops, the same way the player path already does.

In the player branch, OnStop is attached to PlayerControls.OnInteractionStop before InteractWith is called. The comment there says this ordering exists so that a stop raised during the call is still caught. The other branch does the reverse for both the PlayerControls and the NPC controller (nc): it calls InteractWith first and subscribes afterwards. If InteractWith fires OnInteractionStop synchronously, for example because the interaction fails or finishes at once, the event goes out with no handler attached. OnStop then never runs, and isEnded probably stays false indefinitely.

The fix is to subscribe first in both cases. I can also reword the player-branch comment, since its note is no longer player-specific. I'm not adding a post-call state check, because reordering matches the existing pattern. A test should have InteractWith raise the stop immediately for an NPC actor and assert that OnStop runs and the interaction ends.